When an existing SumA position is opened in the customs entry form, the goods description field stays empty even though a description was saved. All other position fields are filled in. Users should see the stored description so they do not have to retype it or lose it.

The block that fills the form from currentBHTZollASumAPositionDTO sets the recipient country, ucmbWarennummer from SumAPosWarennummer, the transport cost payment code, the UN number, the gross mass and so on. It never touches utxtWarenbeschreibung, so the description text box keeps its blank or previous value even though the DTO carries SumAPosWarenbeschreibung. If the save path reads the text box back into the DTO, editing a position probably overwrites the stored description with an empty string. That save path still needs a look.

The fix is to assign utxtWarenbeschreibung.Text from SumAPosWarenbeschreibung right after the goods number, matching how the surrounding fields are loaded. A null description on the DTO just clears the text box, which is fine. A test should load a position that has a description and check that the text box shows it. It should also check that saving without edits keeps the description unchanged.